The test doc comments still open with internal job numbers such as "Job 59", "Job 43" and "Jobs 50-52". Those numbers mean nothing to a reader of the test suite. The summaries should describe the behaviour under test without the job labels, so they read cleanly and stay true as the work tracking changes.

In JointMeasurementSheetTests, the class summary opens with "Job 59, joint measurement sheets", and the long summary over the sheet test opens with "Job 59: on a project with a budget". The rest of each sentence already says what is tested: CJointMeasurementSheet behind the licence check, and the ManageJMS, GetJMSList, SubmitJMS, GetJMSDetails and GetJMSSummary flow. The job tag adds nothing a reader can use. I drop the prefix, keep the wording that follows it, and start the remaining text with a capital letter.

The same clean-up runs across the other test classes. RfiTests loses "Job 43". In CostTests, "Job 50" and "Job 52" go from the summaries and an inline comment, and "(job 49)" asides go from the summaries of Budgeted and the payment-term test. I am only editing comments, with no code or assertions touched, so the tests behave the same and no new test is needed. I should still search the rest of the test project for any leftover "Job" or "job" references so the suite stays consistent.